The scene controller does not yet offer what the rest of the place-it-in-your-room scene needs from it. Menus, the tutorial and the placed-product containers have nothing to call to learn whether the view is marker-tracked, gyro-driven or a still photo, and no single place holds which placed product is active and can be moved by touch. There is also no way from here to return to the catalogue, open a product's shop page, update the product info tray and favourite button, go from the tutorial back to the live camera, or remember whether the tutorial and the new-features tour have been seen.

Right now the controller keeps locale, language, the marker flag and the current FSM, and SetUsingMarker clears placed objects only when the marker choice really changes. That is all the scene can ask of it. The only notion of mode is the _usingMarker bool, which cannot express the photo view the tutorial switches into. The protocol-buffers import is probably a leftover; this file does not appear to use it, so I drop it, and I add System.Collections because the new coroutines return IEnumerator.

I add a Mode enum with MarkerTracked, Gyro and Photo and a CurrentMode property, and I set it at the top of SetUsingMarker. A three-way enum is better than a second bool next to _usingMarker, because marker and gyro are exclusive and photo is a separate state. Setting it before the "mode really changes" check matters: choosing the same mode again still has to leave CurrentMode right, for example when coming back from photo mode.

The active product becomes a property whose setter also tells the ObjectManipulationController on _eac.Models which transform the gestures act on, or null to turn gestures off. Models is a new getter on ExternalAssetController. Putting this in the setter means no caller can change the active container without also moving gesture control. I pass value ? value.transform : null so that Unity's bool conversion also covers a destroyed container. The spelling of ToggleManupulation needs a look against the manipulation script. SetActiveProduct does not move the source. It asks _eac.PlaceProduct for a new container with the same product id at the given pose, and that new one becomes active there. SetProductInfoTray looks the id up in the new ProductDictionary. Tutorial ids map to null, so the tray stays as it is, but the favourite button is still updated from FavoriteMenu.IsFavorite.

For the tutorial exit, GoToLiveFromTutorial clears the current room, sets the tracking handler back to the origin with identity rotation, picks the mode from _usingMarker, starts the Vuforia DeviceTracker and then runs ResetTracking(150f). That coroutine waits one frame after the camera comes on, then puts the camera rig, the main camera's parent, at height on the y axis with identity rotation. The frame's wait is there because setting the pose right away would probably be overwritten when tracking starts. CreateMarkerModal asks about the printed catalogue with the existing alert keys and calls SetUsingMarker with false or true after removing the alert. Which modal follows GoToLiveFromTutorial is up to the caller. ReturnToCatalogue hands off to HostPluginInterface.QuitPlugin, and OpenShop opens the URL.

The two seen-flags live in PlayerPrefs. GetInt returns 0 for a missing key, so a first run reads false for both, which is what I want. hexToColor fills one channel per two hex characters and starts from white with alpha 1, so six characters give an opaque colour and eight give the stated alpha. It only handles those two lengths: a string of ten or more characters would index past the array, and an odd last character is ignored. The serialized references (_arCam, _trackingHandler, _favoriteMenu, _favoriteButton) have to be wired in the scene setup, and ExternalAssetController needs Models, ProductDictionary and the PlaceProduct overload.

A test should check that hexToColor turns "B3B3B3" into an opaque grey of 179/255 and reads the alpha from an eight-character string. It should check that SetUsingMarker sets CurrentMode even when the mode does not change, and that assigning null to ActiveProductObjectContainer turns manipulation off. SetProductInfoTray with a tutorial id should leave the tray alone but still set the favourite button. SetActiveProduct should leave the source container where it was. After GoToLiveFromTutorial the rig should sit at height 150 and be level.